In the factory-series parameter value editor there are three problems. If loading the current parameter values fails, the error is ignored and the grid is bound anyway. When editing cells, the parameter name and picture stay on whichever row was edited first instead of following the row being edited. Images cached by the control are never released when it closes. Load errors should reach the user, the display should follow each row, and the cached images should be freed.

Right now the result of TSDataProxy.Instance.GetData for GetWPParmValueByFactorySeriesID is discarded. On failure dsParmValue is probably null or stale, and the code still goes on to configure m_tsGridParmValue's data binding. I want to check the return value, show TSMessageBox with the proxy's Result.ReturnValue, and return before any binding happens. In m_tsDataGridViewExt_EditingControlShowing, the whole block that reads TSEditDataSet and updates the name and picture sits behind if(!m_bIsCanSave). That flag is set inside the block and nothing here clears it, so the block only runs for the first editing control. Every later row keeps the first row's name and picture. The simplest fix is to set m_bIsCanSave = true every time and run the block every time. I'll keep the braces as a plain scope so the body doesn't need reindenting. Enabling Save more than once is harmless.

In Dispose, the Image objects held in m_dicImages are never disposed, so GDI handles leak. After base.Dispose, and only when disposing is true, I'll dispose each non-null value and then clear the dictionary. I should still check that nothing else owns or reuses those images, for example a PictureBox that still displays one after disposal. Tests should cover three things: a failed load shows the message and leaves the grid unbound; editing two different rows updates the name and picture each time; and the cached images are disposed on Dispose(true).